The test game services build their leaderboard results around whatever local player the global game services singleton reports, not their own signed-in player. A standalone test services instance therefore yields scores tied to the wrong player, or none, unless the real services sign in first. Results should carry the test services' own local player.

Today, when `GBTestGameServices` authenticates, it creates its own `_localPlayer` ("Me"). But in `LoadScores`, both branches build the local `GBDeviceScore` from `GBGameServices.Instance.LocalPlayer`. One branch places the player one rank past the range with a fixed score of 7. The other uses `localPlayerScore` at `startRank`. So the player in the results is whatever the singleton holds. That couples the test double to global state. The test suite currently has to authenticate the real services first just so that this read works. The fix is to use the instance's own `LocalPlayer` in both places. The comment in `Authenticate` should change too: it should say the results carry this player, not that they read it through the singleton.

Other places in this class may still reach into `GBGameServices.Instance`. That still needs a check. The test should drop the prior `Authenticate()` call. It should then assert that the display score at the local player's position holds exactly `services.LocalPlayer`, checked by reference identity.